The code that builds a default statistics filename from the scanner's model, serial number and time stamp is hard to read. It uses an unexplained alias of ScannerObject named obj and an array named obj2. It should read clearly, with meaningful names, and the filename it produces must stay exactly the same.

When no filename is given, the code holds ScannerObject in a local obj. It fills a nine-element string array obj2 with "Statistics File_", the model, the serial pieces, the date in "yyyy.MM.dd", "_", the time in "hh-mm-ss" and ".scnstc". Then it sets obj.Filename to string.Concat of the array. The alias adds nothing except doubt about whether obj really is the same object as ScannerObject. The name obj2 hides what the array holds. I'll drop the alias, assign ScannerObject.Filename directly and rename the array to fileNameParts. I'm keeping the array-and-Concat shape rather than rewriting it as one interpolated string, so the change stays a pure rename and the output can't drift.

The 12-hour "hh" clock, which the comment already notes can give the same name for AM and PM times, stays as it is. So does the discarded Path.GetFileNameWithoutExtension call. Changing either would change behaviour. A test should set a known model, serial and time stamp and pin the exact generated filename.